Engineering changes (cambios de ingeniería) are read from the database in more than one place, such as the list of changes and the detail of a single change. Each place should turn a database row into a change record the same way, with its tasks included. Missing values need sensible defaults: no status should show as a proposed change, and missing text should be blank. This keeps the list and the detail screens from disagreeing about the same change.

The service already has a shared query, `Sql`, that returns the change rows, and a `Fecha` helper that parses a date leniently with the invariant culture. `Lista` opens a connection and reads the changes, and another reader probably does the same for a single change. The mapping from row to `Cambio` is probably written out where each caller uses it, which makes it easy for defaults to drift apart. I want one private function. It takes the open connection and a row dictionary and returns a fully built `Cambio`, tasks included.

Inside it I use two small local helpers. One turns a nullable value into `long?` and the other turns a value into a string, giving "" when the value is null. Defaults go in the same place: a null `numero` becomes 0, an unreadable `fecha` becomes `DateTime.MinValue`, and an empty `estado` falls back to `Propuesto`. `receta_version` stays null unless the column has a value. Nullable links such as `producto_id`, `documento_id` and `reclamo_id` stay `long?`. For the tasks I query `fabrica_cambio_tareas` by `cambio_id`, ordered by `id`. I wrap `responsable` and `hecha` in `IFNULL` so a missing responsible person reads as "" and a missing done flag reads as not done. I pass the connection in rather than opening a new one so the task query reuses the caller's connection. The cost is one extra query per change in a list. I accept that for now because the lists are small.

The callers of `Sql` should move over to this function. A test should cover several things: a change with an empty status reads as `Propuesto`, and a null number reads as 0. Tasks must come back in insertion order, with null `hecha` read as false. A change with no tasks must return an empty list, not null.